Characters who first appear in scenes at the fourth difficulty (darkKnight, axeMan, joker, thirdKnight, hunter, inquisitor) have no row in the enemy element buff table. Each of them should get an entry with the plainest element setup, like the assassins, so that the element buff mod covers every character the rosters can field at that difficulty.

The table handed to Pumpkin.EnemyEleBuffMod maps character names to two element arrays, built from tuples next to a ChrDictEntryBuilder. It already covers mummy, which uses Crazy in both arrays, and ass1 and assLeader, which use Ele0 in both. The roster characters who join from the fourth difficulty are missing, so the mod has nothing to say about them. How a missing name is handled, whether skipped or failing, depends on the builder and still needs a look.

I am adding one tuple per missing name, each with Ele0 in both arrays, and a short comment saying why. That keeps the data in the same flat list instead of adding a special case or a separate default path. The names must match the roster spellings exactly, including case, so I will check them against the scene rosters. A test should build the dictionary and assert that each of the six names is present with Ele0 in both arrays, and that mummy and the assassin rows are unchanged.